Each buffer unpacker subclass repeats the same framing around its own parsing: it appends the incoming buffer, flips the input buffer, and compacts it in a finally block. This duplication invites drift between unpackers. The base class should own that cycle once, and subclasses should supply only the parsing of complete input.

Today the base class's virtual Unpack appends the buffer, flips InputBuffer, calls UnpackMessages, and compacts. This chunked unpacker and the WebSocket unpacker each override Unpack and copy that same append, flip, try and finally-compact around their own loop. The cause is that the only extension point is the whole Unpack method. I'll make Unpack non-virtual in the base class so it always runs append, flip and compact, and add a protected virtual UnpackInput hook. The default hook calls UnpackMessages on InputBuffer. Overriding the hook is better than keeping a shared Append helper, because a helper still leaves each subclass to remember the flip and the compact. Once it has no callers, Append goes, and its body moves into Unpack.

Here, UnpackInput keeps the existing loop. It reads each chunk into theMessageBuffer and skips the two bytes that follow it, then carries on with the theMessageBuffer flip and what comes after. The WebSocket unpacker changes in the same way. The behaviour to keep is that the base class still compacts the leftover partial input when a hook throws. A test should feed a chunk split across two Unpack calls and check that the partial bytes survive the compact and are read whole on the second call.